The immediate-mode GUI code in several debug and tool controllers has redundant explicit float casts wherever an integer count or size is passed into a Rect or used in float arithmetic. One example is the list height in RealizationEventController's scroll views, built from an item count times 20f. These casts add noise and make the layout code harder to read and review. I want that layout code tidied so it reads naturally. Every rectangle, scroll area and computed position must stay exactly as it is today, with no visible change to any of these debug panels.

In RealizationEventController there are four scroll views: squadrons, flotillas, ships, and the selected ship's sub-entities of one encounter type. Each one passes a content Rect to GUI.BeginScrollView. Its height is the list's Count times 20f, written as (float)this.squadrons.Count * 20f and the same way for the other three lists. The cast comes first, so the multiplication is done in float. The comment above the squadrons view explains the sizing: rows are 20 high in an 80-high view, so ten squadrons give 200 units of content.

The cast does nothing. Count is an int and 20f is a float literal, so C# already promotes the int to float before it multiplies. The result and its type are the same with or without the cast. The pattern is repeated across the codebase, for example (float)Screen.width in Rect constructors and (float)this.managers.Count as a divisor. I am removing these casts in this file and in the related GUI files.

I keep the change to cases where dropping the cast cannot change how the arithmetic is done. In this file every affected expression has a float operand in the same binary operation as the int, so nothing changes. The view rects, for example width - 2f with 80f, 120f or 140f, are left as they are. I do not add helpers or constants for the row height, because that would go beyond a readability cleanup. In the other files I need to watch expressions where both operands are ints, such as width - 2 or Count * LineHeight. There the cast used to turn the int result into a float explicitly, and now Rect's float parameters do it implicitly. The arithmetic is still done in int, as before, so the value does not change. I should still check each removal there, including cases where a cast wrapped an int subtraction or multiplication before a float multiply, and confirm it is a pure widening with no change to the order of operations.

An empty list is not a concern here, because each call sits behind a Count > 0 or Count != 0 check or a ContainsKey check. A large count is not a practical concern either, since the int-to-float conversion is the same as before. The best test is behavioural: render each panel before and after with known list sizes. Ten squadrons should still give a 200-high content rect, and ships, flotillas and sub-entities should still scroll identically. The project should also compile with no new warnings.